In the settings window, the web-filter entry box `txtFilterWeb` on the filter tab should use the bordered custom text box from the Elremex UI library rather than the older `ExTextBox`. This gives it the same bordered look and behaviour as the other custom text inputs.

Right now the designer code declares and builds `txtFilterWeb` as an `Elremex.UI.ExTextBox`. It sits on the filter tab next to `cbFilter`, `btFilterAdd` and `btFilterRemove`. The goal is to use `Elremex.UI.CustomUI.TextBoxWithBorder` for this field. The swap is local to the designer file: the field declaration and the constructor call in `InitializeComponent` both need the new type. The property assignments further down the designer code (location, size, name, tab index) can probably stay as they are, but I still need to check them. Any property specific to `ExTextBox`, such as a watermark or custom colour setting, would stop compiling.

The code-behind that reads or writes `txtFilterWeb` also needs a check. It probably only touches `Text`, which a TextBox-derived control should still expose. I don't see a reason to wrap the old control or subclass it instead. Changing the type directly keeps the designer editable. A quick test should confirm three things: the settings form opens, the filter text box draws its border, and adding and removing filter entries through the box still works.